When a modifier replaces a field's value, the new text is not handled the same way as an unquoted field read from the file. The old numeric contents of the value are not cleared first, so a field that was a number and is changed to text can keep stale number data. Both paths should give exactly the same result.

An unquoted field is parsed in two places. The reader path resets `value` to a new `ParseValue`, copies the bytes into `value.s`, and sets `token` to `Str` when the length is zero or to whatever `Parse.Number` returns. The modifier path, in the spot where `GetModifiedRecordValue` returns text that differs from the current value, does the copy and the number parse but never resets `value`. If `Parse.Number` only writes the numeric fields when it recognises a number, which is probably the case, the Int or Float left over from the original field survives when the replacement is plain text. I'll move the reset, copy and parse into one private helper, `Unquoted(w, n)`, and call it from both places. That way the modifier path cannot drift from the reader again. Adding only the missing reset inline would fix today's bug but leave two copies of the same logic to keep in step.

The lengths stay as they are now. The reader passes the span after trimming trailing spaces and tabs. The modifier passes `b.Length - 1`, which leaves out the appended "\0", so an empty replacement still gives `n == 0` and `Str`. The test should modify a numeric field to text and check that the token is `Str` with no leftover number. It should also cover a change to another number and a change to an empty string.